Three problems in the main window need fixing. The destination folder chosen in Setup is ignored, so exports keep going to the default location. Picking an ADIF file that the parser rejects still wipes out the loaded log. The KML export checks only the first of the two coordinate cells before converting both. Users want their chosen folder used, their current log kept when a bad file is picked, and coordinates converted only when both cells hold values.

At load, frmMain creates PathFileToSave if it is missing, but it never reads the "DestinationFolder" setting that frmSetup stores. I'll read that setting with gGetSetting before the directory check and use it when it isn't empty, so the saved folder is created if needed. The setup form also has to update Globals.PathFileToSave when it saves a non-blank folder, so the change takes effect without a restart. In the open-file handler, the result of Adif.GetListQsoFromAdif goes straight into listQso. When the parser has already shown its error box, it probably returns Nothing. I'll put the result in a local first. If it is Nothing, I return early, the same way Cancel does, and the current log, filters and grid stay as they were.

In the export loop, the coordinate condition tests Cells(9) twice, so a row with longitude but no latitude still reaches CoordConvAdifToKml with an empty Cells(10). The second test should check Cells(10). Tests should pin three things: a saved folder is used at startup, a rejected file keeps the previous listQso, and a row with only one coordinate takes the Else branch.